When an online query returns records with nested objects, the flattened row can carry the wrong value for a shared key. A vendor's Id, for example, gets replaced by its address's Id when the address appears first in the response. A mapping like %Id% then writes the address's identifier instead of the record's own. A record's own top-level values should always take precedence over values from its nested objects.

Right now Flatten walks each property of a record in order. When it meets a nested JObject it recurses into it straight away. Later keys are only written if the dictionary doesn't already hold them. So precedence is really "first in document order", not "outer level first". The existing comment assumes the top-level Id comes before any nested Id, but the service doesn't promise that ordering. If BillAddr with its own Id is listed before the record's Id, the address wins.

The fix is to collect nested objects during the loop and flatten them only after the current level's scalars are in. The keep-if-present rule then makes each level's own values beat anything deeper, including at deeper levels of nesting. Sibling objects still resolve among themselves by document order, which seems acceptable. Arrays stay skipped. JSON nulls still become "". The Query doc comment needs rewording to match.

A test should create vendors whose BillAddr carries its own Id, map %Id% into a column, and check the written values equal the vendors' real Ids. It should also check that City still comes through from the nested address.